Several report functions put the start and end dates into their SQL text using the machine's current culture. Under a French locale the date text can come out differently, so the same period can post different bills, trades or pie branches. Reports should return identical results whatever the user's culture is.

The report builders concatenate tdStartdate and tdEnddate into the SQL string with ToString and a format string pulled from StringTable. Because no provider is given, formatting follows CultureInfo.CurrentCulture. I will not read the format string itself, but any culture-sensitive piece of it, such as month names or separators, changes under fr-FR, and Oracle then reads a different literal or rejects it. The fix is to pass CultureInfo.InvariantCulture at every such ToString call, which keeps the existing format string. Using bind parameters would be cleaner, but it would reshape every query built from StringTable pieces, so that is a larger change.

Every report that formats a date this way needs the same treatment, including the date-angle bill posting. The test switches CurrentCulture to fr-FR, runs the date angle (4) with empty bill and ledger filters, expects BS001, CM001, CM002, FO001 and FO002, and restores the culture in a finally block.